The only firearm-using human guard today is the musketeer, so outposts have just one gunner to draw on and no tougher option as depth rises. I want a second, stronger human guard that fights with firearms at the same proficient grade as the musketeer. Without it, outpost encounters with gunners never scale up, and any firearm-guard weighting has only one candidate to pick from.

Right now musketeer is built with Person(nameof(musketeer), 4, 2, 1.d10()) and then gets firearms at proficient added directly to its Startup.GraduationList. Nothing else among the persons gets that skill. I'll define the new guard, grenadier, next to it with Person(nameof(grenadier), 7, 1, 2.d6()), which gives it different figures from the musketeer and heavier 2d6 damage dice. Both need the same firearms graduation, so I'd rather give it to each of them in one loop over the two entities than copy the Add line. That keeps the two gunners in step if the starting skill ever changes. A short comment there notes that outposts weigh their firearm guards by how far below the strongest they are. That is the point of having a stronger gunner, though the weighting code itself probably still needs a look to confirm it picks grenadier up.

The field is readonly and assigned in the constructor, so grenadier also has to go into the public readonly Entity declaration beside musketeer. Otherwise the assignment won't compile. List is probably filled from the manifest, so the new entity should show up there on its own, but I'll check. A test should confirm that grenadier exists and has firearms at proficient. It should also confirm that musketeer still has it, and that each of them gets the graduation exactly once rather than twice.